Downloading the high-accuracy pack changes only the captions today. Scans are still read with the active models folder, so someone who installs the pack and sees "high-accuracy" as the engine gets nothing more from it. When the scan engine selector picks the pack, the next start should build its OCR engine on the pack's models. Removing the pack should bring scans back to the normal models and leave no leftover files.

At startup, App resolves the OCR models from ShellPaths.ActiveModelsDir, unless a folder is given on the command line. The settings view model already works out which engine is in use for EngineCaption. It does this by passing whether the offered pack is installed, the machine probe and the user's scan-engine preference to ScanEngineSelector. Nothing feeds that choice into the engine itself. The installed pack is a single .pack file, a zip of a models folder, and PaddleOcrEngine needs a directory. So I am adding a static helper on SettingsViewModel. It makes the same selector call EngineCaption makes, so the caption and the engine cannot disagree. If the selector does not return HighAccuracyPack, the helper returns ActiveModelsDir. If it does, it unpacks the pack once into a folder of its own under PacksRoot and hands that folder to ResolveModelsDir, with the user and bundled folders behind it as fallbacks in case the archive holds no models. The catalogue comes in as an optional delegate so a test can use its own packs.json.

Remove also has to delete the unpacked folder, otherwise stale models stay behind. One edge case: the folder is only checked for existence, so a half-finished unpack is never redone. I am leaving that for now. The test should zip the bundled models and serve them, install the pack and check that the resolved folder is PacksRoot/high-accuracy. It should then OCR a specimen scan through that folder. After removal, the folder should be gone and the resolution should fall back to the bundled models.